The map screen code uses local variable names that mislead readers. The bitmap decoding options are called `options1`. Itinerary points are called `spot` and `_spotCoordinates`, as if they were map spots. Bitmaps pulled from the bitmap cache during cleanup are called `overlay`. Someone reading or reviewing this code has to stop and work out what each variable really holds. I want these locals renamed so each name says what the value is, in the same spirit as the naming cleanup going on in neighbouring map and spot files. Behaviour must not change.

The file has a few local names that suggest the wrong thing. In the spot marker branch, the `BitmapFactory.Options` instance is called `options1`, but there is no second options object for it to be numbered against. It is only the decode configuration passed to `BitmapFactory.DecodeFile(getIcon(spot), ...)`. I'll call it `bitmapOptions`, which is what it is. I'm avoiding plain `options` because the itinerary method further down already uses `options` for what looks like the polyline options it calls `Add` on. Reusing that name would make the file harder to skim, even though the two live in different scopes.

In the itinerary bounds loop, the `GPSPointData` taken from `Itinerary[indexAfter]` is named `spot`. That's confusing in a file where `spot` elsewhere means an actual map spot with a `Type` compared against `SpotType.CybebexRetailer`. `_spotCoordinates` is also wrong: it is a local, not a field, yet carries an underscore prefix, and it holds itinerary coordinates, not spot coordinates. I'll rename them `point` and `coordinates`. The same fix applies to the `foreach (GPSPointData spot in points)` loop that fills a `LatLngBounds.Builder`. There the iteration variable becomes `point`, matching the collection it walks.

In the cleanup that walks `_bitmapDictionary`, each value is a `Bitmap` but is named `overlay`. That wrongly suggests a ground or tile overlay object is being released. Calling it `bitmap` makes the `Recycle` and `Dispose` calls read correctly. The reassignment to null only touches the local and is unchanged in effect. I'm keeping it as is, because this is a pure rename and not a behaviour change.

Every rename is confined to its local scope. I need to make sure the new names don't shadow or clash with anything else in those methods. In particular, the `bitmap` variables from `using` blocks sit in different methods from the dictionary cleanup. The sibling files are getting similar local renames (`fileStream`, `countries`, `media`, compass-direction names), so this fits that sweep. No public member changes, so no callers elsewhere need touching. There is nothing new for a test to pin down. The existing behaviour of marker icons, itinerary bounds and bitmap cleanup should stay identical, and a build plus a quick look at the map screen is enough.